The item code still refers to the old base-type names of the event and effect system. There are two overlapping names for the event base, one used when queuing events and another when handing a follow-up event to an effect. There are also separate old names for the effect base and the handler base. These bases are being consolidated into one clearly named set, so the splosion item, and the other items that queue events or add effects, need to use the consolidated types. The goal is code that compiles and reads consistently, with gameplay left exactly as it is.

The splosion item has two jobs. For each enemy it kills, it queues an `AudioFireballHitEvent`, four `AnimFireballEvent`s and an `EnemyDeathEvent`. Every one of these is cast to `EventBase` before being passed to `EventManager.AddEvent`. For a `SplosionGoblin` it adds a `PacifistEffect` through `AddEffectInstance`, cast to `EffectBase`. That effect carries a `SplosionAfterEvent` cast to `MyEvent`. Finally it queues an `InventoryRemoveItemEvent`, again cast to `EventBase`, and calls `TakeNonLethalDamage(9999)`. So one file uses two different names for what is really the same idea, a queued game event. That is the inconsistency being removed: events become `GameEvent`, effects become `AppliedEffect`, and handlers become `GameEventHandler`.

I am keeping the explicit casts and only changing their target types, rather than dropping them. The new slay-wand click handler passes events to `AddEvent` and `AddEventAtEndOfQueue` without casts. That suggests the casts are probably redundant. But stripping them here would mix a cleanup into what should be a mechanical rename. Keeping them makes it easy to confirm that the only thing that moved is the type name. The `EventBase` and `MyEvent` casts both map onto `GameEvent`.

The points I need to check are type compatibility and nothing else. `PacifistEffect`'s constructor must now accept a `GameEvent` for its follow-up argument. `AddEffectInstance` must take an `AppliedEffect`. `SplosionAfterEvent`, the fireball and death events, and `InventoryRemoveItemEvent` must all derive from `GameEvent`. I still need to look at those declarations, since a leftover reference to the old base would break the build. The same rename has to land in the other items: `IllusionOrbItem` with its effect and event casts, and the yin and yang sword items, which also cast `PlayerDeathProtectionHandler` to the handler base. It probably also reaches whatever other callers still use the old names. Behaviour must not shift. The fireball offsets, the `time / 2f` delays, the `Random.Range(0.0f, 0.5f)` delay, the event ordering, and the non-lethal 9999 damage all stay as they are.

The main check is that the project compiles with no references to the old names. Beyond that, a test should pin down that using the splosion item still queues the same event types in the same order for a killed enemy. It should also confirm that a `SplosionGoblin` ends up with a `PacifistEffect` whose stored follow-up is a `SplosionAfterEvent`. That follow-up is what `FireEvents` later triggers when the slay-wand handler clicks a pacified enemy, so it is the link most likely to break silently if the constructor's parameter type changed underneath it.